On the Marble Bill screen, clicking New Bill right after saving a bill does not reset cleanly and shows an error. It should clear the form silently and move to the next bill number, so the next bill saves with the correct stock and amount.

Right now the due-date field txtNextDt is built as a stock DateTimePicker in both places that create it: here, and in the designer initialisation. Here it is placed on panel1 with a custom dd/MM/yyyy format. The new-bill reset probably tries to blank the due date, or give it a value the stock picker refuses. That raises the message the user sees, and it may stop the rest of the reset, so the bill number might not advance. I could guard every place that clears the date. But the real mismatch is that the control cannot hold "no date". So I'll make txtNextDt the project's DatePicker type instead, which probably accepts an empty date and still takes Format and CustomFormat. That way both the reset and the later save keep working.

Both the designer file and this code have to use the same type, or the field declaration and the construction will disagree. A test should save a bill and clear the messages, then click btnNewBill. It should assert that no message appears and that cmbBillno shows the next number. It should then save a second bill for quantity 2 and check that stock drops to 97 and that the new bill's Finalbillamt is 80.